The runner's bike shows no sign of the power-ups that are running. With a head start, a mega head start or a speed boost active, its booster art stays hidden. During a jetpack flight its drones stay hidden too. The bike should switch on the matching boosters or drones when one of these power-ups starts and switch them off when it ends. That includes when a run is restarted or ended while a power-up is still running. Without this, players get no visual feedback on the bike they are riding, and leftover effects could remain after a restart.

At present the manager only tracks power-ups. Normal ones live in the activePowerUps dictionary with their remaining time, keyed through Effect(type). At most one special power-up is held in activeSpecialPowerUp with specialPowerUpTimeLeft. The only visual hook today is the hoverboard, which DeactivateSpecialPowerUp turns off through PlayerController.instance.ActivateHoverBoard(false). Nothing else reaches the bike. PlayerController is gaining a bikes array and GetBike(), which picks the bike whose bikeType matches CharacterManager's current bike. That gives me a single place to get the bike the runner actually rides.

I want one private helper that takes a special type, a normal type and an on/off flag. It maps head start and mega head start to the bike's matching booster groups, SpeedIncrease to the speed boosters, and JetPack to the drones. Every other power-up has no bike art and falls through untouched. I call it from the four activation and deactivation paths. Putting the switch in the manager, rather than in each caller, keeps the bike in step with the manager's state whichever way a power-up begins or ends: pickup, inventory, timer expiry, or reset. For normal power-ups I pass Effect(type), so aliases resolve the same way the dictionary does. In DeactivatePowerUp I only switch off when Remove actually found the key, so a stray deactivate can't touch the bike.

DeactivateAll currently just clears the dictionary. That would leave drones or speed boosters showing after a restart. I change it to walk a copy of the keys and deactivate each one through DeactivatePowerUp, so the bike is switched off too. The copy is needed because Remove mutates the dictionary during the loop. DeactivateSpecialPowerUp already returns early when nothing is active, so calling it there stays harmless. I call the helper before activeSpecialPowerUp is reset, so it still knows which boosters to switch off.

There are edge cases to watch. Starting one special power-up while another is running replaces activeSpecialPowerUp. I should check whether that start path ends the old one first; the test expects the mega head start boosters to go off when a jetpack begins. GetBike can return null if no bike matches the current selection. GameManager builds a bike with empty booster arrays, and the test host fills one bike per BikeType, so a bike probably always exists in practice. Still, the BikeDummy activation methods and their handling of empty arrays need a look. The class summary should also mention the bike boosters.

A test should start a run with the selected bike and activate a mega head start, then check that its booster is on. Touching a jetpack should switch those boosters off and show the drones. A speed boost should show the speed boosters. Restarting through the pause menu should clear both. A head start's boosters should turn off once its duration elapses.